When the Crevis camera is set to deliver several trigger frames into one buffer (FrameTriggerCount of 16), the callback hands over a raw 8-bit strip buffer of 512 × 4000 bytes. Turning that buffer into a Bitmap with CameraControl.JpegToBitmap does not give a usable image today. The buffer should become a single 8-bit greyscale bitmap, 512 wide and 4000 high, with pixel values kept exactly as received. Inspection works on that merged image, so wrong size, format or values break every later check.

The acquisition path opens the device through VirtualFG40Library, registers a callback and copies the frame buffer out with Marshal.Copy. That buffer is then passed to CameraControl.JpegToBitmap. Going by its name, the conversion probably expects an encoded JPEG stream. With FrameTriggerCount set to 16, what actually arrives is one contiguous block of uncompressed mono bytes, 512 × 4000. A decoder cannot read that, and even a loose interpretation would not keep the strips stacked into one tall image. I still need to read the method body to be sure how it fails now.

I plan to have the conversion treat a buffer of that size as raw greyscale. It should build a Format8bppIndexed bitmap of 512 × 4000, copy the bytes row by row into the locked bits, and fill the palette with a linear grey ramp. Without that ramp the indices would show through whatever default palette the bitmap gets. Copying row by row, not in one block, matters because the bitmap stride can exceed the width. At 512 it does not, but the copy should still honour stride. I considered converting to a 24bpp or 32bpp image instead, but that triples or quadruples memory for a 2 MB frame and alters what downstream inspection reads. If JPEG input is still possible elsewhere, that path should probably be kept and chosen by buffer content or length. That still needs a look at the callers.

The test has to run without hardware, so the VirtualFG40Library used in tests probably needs a simulated device. It should accept OpenDevice, SetIntReg and SetCallbackFunction, then fire the callback with a buffer of uniform value 128. The test should pin down the pixel format, the width and height, and that every byte read back through LockBits equals 128. That last check proves no palette remapping or offset corrupts the data. A bounded wait on the callback keeps a missing frame from hanging the run.